When the game checks a card for a hint, it behaves as if the player had pressed that card. A card lying under others in a tableau column gets picked up for a drag, and the stock gets drawn from. A hint check should only look, never move cards or change the stock.

The pointer-down logic in DAD_V serves two callers: real presses, and hint checks passed in through DOWN_STC with a WHAT_F tag such as "HINT". The first branch already tells these apart. The two else-if branches after it do not. One handles a "K" card whose DN_N is below its column's COUNT, which means other cards sit on top of it. It builds GL.DADS from that card and the cards above it and starts a multi-card drag. The other handles the top of the stock ("DECK" with DN == 1) and draws one card, or three when S_DRAW3 is on. A hint probe that lands on either case moves real cards. After a recycle it can even draw from the stock.

The fix is to require WHAT_F == "" in both conditions, so these paths run only for real presses. Hint probes fall through them and do nothing. I prefer this over special-casing inside each branch, because those bodies change state right away. The test should deal a layout with an "8K 7C" column and recycle the waste. A hint then has to leave GL.DECK_1_CNT at 48 and MOVES_COUNT at 0. Calling DOWN_STC on "8K" with "HINT" has to leave its DN at 2, with GL.DADS_STS and S_HINT at 0.